In the classify grid, when a storer is picked from the StorerCode drop-down list and the user then leaves the cell by clicking another row's header, the choice should be kept. Row 0 should end up with the chosen code and its StorerID, as it does when the user leaves through another cell.

The current test picks CLS-01 on row 0 by setting SelectedIndex on the DataGridView's editing ComboBox. It then leaves only by clicking StorerCode cells on other rows, which commits the edit. A click on a row header is a different path out of the edit. The value is probably not pushed back from the editing control on that path, so StorerCode and StorerID may stay empty for row 0. The commit logic in the grid wrapper needs a look, so that ending the edit this way still writes both the code and the looked-up StorerID. The fix belongs there, not in a test-only workaround.

I am extending the existing scenario rather than adding a new test. Right after the selection, I call ScreenDriver.ClickCell with row 1 and a null column, which the comment describes as a row header click. The assertion stays "CLS-01:L011|:". That pins two things: row 0 gets both the code and the StorerID L011 after a header click, and the later visits that open the list and leave without a choice change nothing on rows 1 and 0.